When a Facebook gift app request fails, the failure is always reported as a coins gift, whatever kind of gift was actually being sent. Failures should be reported under the gift type that was really sent, so the matching share-gifts dialog reacts. That dialog should also stay open with its pending list intact.

In the failure branch, where `fbAppRequestResponse.IsNullOrWithError()` is true, the code publishes an `AppRequestEventPayload` with `SocialRequestType` hardcoded to `SocialRequestType.CoinsGift`. The share-gifts dialog ignores any payload whose `SocialRequestType` differs from its `_dialogType`. So for a non-coins gift, the dialog that sent the request never hears about the failure, and a coins dialog could wrongly react to it. I will take the type from `fbAppRequestResponse.GiftType`, cast to `SocialRequestType`. Only when the response itself is null do I fall back to `CoinsGift`, because there is nothing to read it from.

Once failures reach the right dialog, the dialog's handler has to cope with them. A failure probably carries no `appRequestResponseData`, and the handler currently dereferences `IsCancelled` unguarded. I will treat null data the same as a cancel: return early, leave the dialog open and keep the pending list so the player can retry. Tests should cover three things: a failed non-coins request reaches only its own dialog, a null response still publishes as `CoinsGift`, and a failure leaves the pending list unchanged. I still need to check that the `GiftType` values line up with the `SocialRequestType` enum values.